When importing NR600 data, each enabled channel's interpolation/delta-X step uses the next enabled channel's index instead of its own. Channels with differing sample rates get a wrong time axis, or fail on the last channel. Each channel should use its own settings throughout.

Inside the per-channel loop, `enableChannelCount` counts only enabled channels, because disabled ones hit `continue` first. It is passed to `SamplingDataToMeasData` as `enableChannelCount++`. The sampling call therefore receives the correct index, but the counter has already moved by the time `GetDeltaX` runs further down in the same iteration. As the existing comment admits, that is the next channel's index. For the last enabled channel it may even point past the end.

I'll pass the plain value to `SamplingDataToMeasData` and increment once at the very end of the iteration. That way every use in the body shares the index the data reader uses. The counting still happens only after the `ChannelEnabled` check, so disabled channels remain skipped as before. I still need to check that nothing in the middle of the body does an early `continue`, which would now skip the increment. A test should import channels with different intervals and assert each one's delta X. It should also cover a disabled channel placed between enabled ones.